The Poisson sampling renderers still call the old circle-only sampler in the common maths namespace. Sampling now lives in the core generators namespace and works on ellipses. Both the plain and the simplex-filtered renderers should use it and give the same circular point sets as before.

Today the plain renderer builds a seeded Random from Properties.Seed and calls PoissonDiskGenerator.SampleCircle with Center, Radius, MinDist, PointIter, a null filter and that Random. The simplex variant makes the same call but passes a noise filter in the filter slot. The sampler has moved to PoissonDiscGenerator in SeldaVik.Core.Maths.Generators and takes per-axis radii through SampleEllipse. So I add that using and switch the call there. For Radius I pass new Vector2(Properties.Radius), which gives equal axes and so keeps the shape a circle. I keep every other argument as it is, so the properties do not change. I want the smallest change and no new ellipse radii on the property types yet.

Both renderers have to move together. I will probably check that the old SampleCircle has no other callers. A test should fix the seed and settings and check that every point lies inside the radius. It should also check that no two points are closer than MinDist, and that the same seed gives the same points. Whether they match what the old sampler produced is worth a look, since its internals may differ.